When a specific workflow is chosen in the jobs combo box, the job list still includes jobs from other workflows, for example those triggered by file arrival or by an ending job. The list should show only jobs of the selected workflow, so the filter can be trusted.

Today the refresh reads the selected workflow id from workflowList when comboBoxJobs.SelectedIndex is above 0, then calls BuildJobsCombobox(workflowId). That call probably repopulates the combo box and may change the selection, so the workflowId captured earlier can be stale. After the rebuild I recompute workflowId from the current selection, falling back to -1 when index 0, the "all" entry, is selected. Later code then uses a value that matches what the user sees.

The loop over jobsList that adds non-queue jobs skips completed, suspended or disabled workflows, but it never checks the selected workflow. I add a continue when the selection is above 0 and workflowList[SelectedIndex] differs from jobsList[i].workflow.WorkflowId. I read the selection directly rather than workflowId to stay in step with the combo box, though both should agree. A test should check that selecting one workflow hides other workflows' jobs and that index 0 still lists all of them.